When a call message carries more than 255 annotations, the serializer writes a one-byte count that wraps around, while still writing every annotation. The reader then falls out of step and garbles the rest of the message. Serialization should stay consistent, so the reader always parses correctly.

Right now the writer casts message.Annotations.Length to a byte and then loops over every element in the array. The reader takes that single byte with ReadByte and reads exactly that many CallAnnotation entries. The existing comment gives the example: 300 annotations becomes a count of 44. The reader then reads 44 entries and treats the remaining annotation bytes as whatever field comes next, which corrupts the message. Widening the count would change the wire format and need a matching reader change, plus care for readers already in use. So I keep the byte and make the writer cap the count at byte.MaxValue. It then writes only that many annotations. That means walking the array by index up to the capped count, not using foreach.

Messages with more than 255 annotations lose the extras silently. That is a deliberate trade-off, and I'll reword the reader comment to say the limit is 255. The empty or null branch stays as it is. A test should round-trip a message with 300 annotations. It should check that the first 255 come back intact and that fields written after the annotations still deserialize correctly. A second test should round-trip exactly 255 to pin down the boundary.